The Ewa importer mishandles the street field of the contractor address, and it mislabels purchase entries. The field is read as "street, then house number", but an address of a single word makes the conversion fail outright. A multi-word street such as "Jana Pawła 12" loses its later words and is given the wrong house number. This happens for the contractor and for both register entries. The purchase register entry is also tagged as the sales module. I want whole street names kept, the house number taken correctly, one-word addresses accepted, and purchases marked as purchases.

The Ewa converter splits `ewa.AdresUlica` on single spaces into `ulica`. It then assigns `ulica[0]` to `ULICA` and `ulica[1]` to `NR_DOMU`. It does this in three places: the contractor's `AdresXML`, one register entry, and the purchase register entry built as `RejestrZakupuVatXML`. The existing comment already admits the two faults. A field with no space throws on `ulica[1]`, which probably aborts the whole import. A street of several words keeps only its first word, and its second word is taken as the number. Separately, the purchase entry has `REJESTR = "ZAKUP"` but `TYP = "Modul Sprzedazy"`. That looks like a copy from the sales mapping. Its variable is also named `sprzedazyVat`, which is unclear but harmless, so I'll leave the name alone.

Polish addresses normally end with the house number, so the last word is the right anchor. I'll treat everything before the last word as the street, joined back with single spaces, and the last word as `NR_DOMU`. With only one word, the whole value is the street and `NR_DOMU` is null. An empty field splits into one empty word, so it yields an empty street and no number instead of throwing. The Comarch converter takes a similar approach, but it also drops the first word, whatever it is, when there are three or more words. I'm not copying that step here. The old Ewa code took word 0 as the street, so this field evidently starts with the street name itself. Dropping the first word would cut real street names.

The same expression has to go into all three places, because each indexes `ulica` directly. I'll update the comment to describe the new rule instead of the crash. `TYP` becomes "Modul Zakupu", which matches what the Comarch purchase mapping is tested for. `SkipLast` and `Last` need `System.Linq` in this file and a target framework that has `SkipLast`. The Comarch converter uses the same call, so that is probably fine, but I'll confirm the using is present.

A test should cover several cases. A one-word address should give a street and a null number without throwing. A two-word address should split as before. A street of three or more words, such as "Aleja Jana Pawła 12", should keep the full name with "12" as the number. The check should cover both the contractor's address and the register entries. The test should also pin down that the purchase register entry comes out with `REJESTR` "ZAKUP" and `TYP` "Modul Zakupu".